The import code for archive files still reports a malformed line with the old archive-syntax error code. Error reporting elsewhere is moving to the unified exception code set. A bad line in an import file should raise the matching "file with invalid line" code and message, so callers and translations stay consistent.

Right now the catch block around line parsing logs the file name, line number and the exception text in German. It then throws a CashDeskException built from ErrorCodes.E120005_ARCHIVE_SYNTAX_CORRUPT, and the localized message comes from LanMgr.ErrorMessage with the same code. The rest of the server is moving off ErrorCodes and Error.ID onto the EXC constants. Leaving this one spot on the old enumeration keeps a second code scheme alive and probably blocks removing it.

I'll switch both the exception code and the message lookup to EXC.RC_FILE_WITH_INVALID_LINE, which describes this case more exactly than a generic archive-corruption code. The argument order stays ImportFileName, lineNo, e.Message. The localized text for that code should be checked to confirm it expects those three placeholders in that order. The log line stays as it is. A test should feed a file with a broken line and assert the thrown code is RC_FILE_WITH_INVALID_LINE and that the message contains the file name and line number.